The view model and the plugin services carry small bits of noise that make them harder to read. Calls into the catalog service spell out a default cancellation token that the call sites never actually use. Some one-use locals exist only to feed the next line, and some null-forgiving operators remain on values that have already been checked for blank. I want this cleaned up with no change in behaviour, so the code says only what matters and the comments stay accurate.

In the main window view model, InstallAsync, TryInstallFromPackageAsync and FetchCatalogAsync on _catalog are all called with default(CancellationToken). That argument is the only reason System.Threading is imported. The token parameters probably already have default values, but I should confirm that in the catalog service before dropping the argument. Once the token is gone from the calls, the import can go too. The comment near InstallAsync says "the default token means this cannot be cancelled". It still needs to be true, so it should say that no token is passed. The HttpClient timeout remains the only limit on a stalled download.

The whitespace-stripping helper builds a chars array and then wraps it in new string. I can fold that into a single expression with the same result. In PluginCatalogService, pluginId is a copy of manifest.Id used once, right after the IsValidPluginId check. Passing manifest.Id straight to GetInstallDirectory is clearer. In PluginLoader, EntryAssembly and EntryType are dereferenced with the null-forgiving operator. They have just passed the string.IsNullOrWhiteSpace guard and returned early on failure, so the operators are redundant, provided the compiler's nullable analysis sees that guard as a null check.

The main risk is a nullable or compile warning, not a change at runtime. A build with warnings treated as errors should stay clean. The existing install, package-install and catalog-check paths should behave exactly as before. A test could install a package and confirm it lands in the directory for the manifest id. It could also check that a manifest with blank entryAssembly still yields the "Embedded 插件缺少 entryAssembly / entryType" error.